The test comments across the QuizTayo test suite start with codes like "J10:", "J21 refusals:" or "J38 to J43, J47:". These codes point at some outside numbering that a reader of the tests cannot look up. They clutter the descriptions, and they go stale if that numbering ever changes. Each comment should read as a plain description of what the test does, starting with a capital letter. The wording that follows the code should stay as it is. This cleanup applies to the 1vs1 game tests here and to the login, run-away, shop and friend tests alongside them.

In the 1vs1 test class, every test has a comment above its [Fact] that opens with one or more J codes. Examples are "J10:", "J20, J14:" and "J10 to J14:", each followed by a sentence describing the scenario: the first-entry tutorial, matching that is cancelled or times out, chatting, the "your turn" push in the waiting room, inviting a friend, accepting an invite, and a full game against the bot. The sentence after the code already says everything the test covers, so the code adds nothing a reader can act on inside the project.

The cleanest fix is to drop the prefix and capitalise the first word of the remaining sentence. I could replace the codes with some other tag, or move them into xUnit trait attributes, but that would keep the outside numbering alive in a new form. What is asked for is readable comments, not another reference scheme. I keep the rest of each sentence exactly as written. For the two multi-line comments, on AcceptsAnInvite and PlaysAGameAgainstTheBot, only the first line changes, and the continuation line stays as it is.

A few shapes need care. Ranges like "J10 to J14:" and lists like "J20, J14:" must go entirely, not leave a stray "to" or comma behind. In the run-away tests, "J21 refusals:" should become "Refusals:", keeping the word that carries meaning. On FriendTests, the class-level comment "J38 to J43, J47:" becomes just "Friends, messages, gifts and profiles." The same treatment covers the login and shop/character test files. Any further test files that use the codes probably need the same sweep, and I should search the project for remaining "// J" prefixes.

Nothing here touches code paths. Method names, attributes and test bodies stay unchanged. No new test is needed. A build plus the existing test run is enough to confirm that only comments moved.